The PIX till-position screen's withdrawal (Sangria) step and its ECF lookup rely on unqualified names. As the form is being reorganized alongside the plain position screen, these names may no longer resolve reliably. Both calls must reach the fiscal-printer withdrawal and the PAF ECF query, as the sibling form does, without changing behaviour.

Today FormPosicaoPix calls Sangria bare, and it builds the ECF query through ComandoClass.ECF. Both depend on what happens to be in scope. The form's new partial file also uses ComandoClass, for SelectDadosCaixa and SelectTerminal. So ComandoClass probably names the local command builder, and ECF probably lives in GeraPaf.ClassComando. A bare Sangria is also fragile next to any same-named member in the form or an import. FormPosicao is being changed the same way, to ImpressoraFiscal.Fiscal.Sangria and GeraPaf.ClassComando.ECF, so I match that rather than add imports or aliases, which could introduce new ambiguity across the partial files.

The arguments, the CStr wrapper and the surrounding logic stay the same. AbrirGaveta is still unqualified here, and I should check that it resolves as it does in FormPosicao. A test should check three things: a withdrawal still opens the drawer and prints, a returned COO still gets recorded even when Sangria returns False, and the ECF check still returns False when more than one row comes back.